The comment above the shield setup in the ship-building code misstates Unity's behaviour. It says required components are added only in the editor, yet a body is added here at runtime, together with its spawner. The comment should describe what actually happens, so readers know why those extra components are removed.

Right now the comment contradicts itself. It starts by saying ShieldBehaviour's RequireComponent adds a body here. Then it says Unity adds required components only when a script is added in the editor. But AddComponent<ShieldBehaviour>() at runtime does pull in the required ShipBodyBehaviour, which is why the code goes on to destroy it. That body also brings a spawner along, probably through its own requirement, and the current comment never mentions it. The reasoning still holds: a second body on the shield object would switch the shield's collider off in its Start, and the shield is meant to use the sibling Body. So I am only rewording the comment. The destroy itself stays.

The new text should say that the body and its spawner arrive with the shield, and that both go. The lines after the ShipBodyBehaviour destroy still need a look to confirm the spawner is actually removed there, so the comment's "both" is true. No behaviour changes. The existing arena tests that break the shield before the body, such as DamageBreaksTheShieldThenTheBodyAwardsTheKill and the shield check in the reflected-shot hazard test, already cover the shield keeping a live collider.